The lever's setup code does pointless work. It stores each gate's start position, which nothing uses. It also computes an end position for each gate and then overwrites it a few lines later in the same loop. Remove this dead work so the start-up logic is easier to read, without changing how gates move.

In Start, the loop over MoveableGates records GateStartPos[i] and sets GateEndPos[i] to the gate's position plus GateDeltaMovement[i]. It then computes the per-step movement GateDeltaMovementN[i] and assigns GateEndPos[i] again, this time to the gate's current position. So the first GateEndPos value never survives the loop body. GateStartPos is private and, as far as I can tell, only ever written. I still need to check the rest of the class for any read of it, because dropping the field would fail to compile if one exists.

I'm deleting the dead writes rather than reworking what GateEndPos holds. The later assignment is the one whose value has always been kept, so removing the earlier one leaves runtime behaviour exactly as it is. Whether GateEndPos should really be the displaced position is a separate question, and I'm not touching it here. A check should confirm that the gates still start and stop where they do now.